Several methods in the bookcase growth code use meaningless local names such as num, num2, num3, array, array2, list, dictionary, text, jobject and colony2. This makes the stage lookup, growth timing, growth consumption and config parsing hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold, so the logic reads clearly. Runtime behaviour must not change at all: growth timing, stage transitions, entity creation and removal, colony recovery, and config loading should all work exactly as they do now.

The bookcase code works, but its locals tell the reader nothing. In OnChangedWithType, num and num2 are the stage indices of the old and new block types, found by scanning Stages. When the new type is a stage and the old one is not, the method creates a BookcaseEntity with a starting accumulation taken from the previous stage's NextStageGrowthHoursAccumulated, or 0 for the first stage. When the new type is not a stage but the old one was, it removes the entity. In the load path, colony2 and num are the out values of TryGetNearRecovery, called with a radius of 200. None of this is visible from the names, so the work is to rename the locals so each one states its role: oldStageIndex, newStageIndex, recoveredColony, distance.

OnEntityUpdate has the densest arithmetic. num is 3600 divided by GameTimeScale, which is real seconds per game hour. num2 is the delay in seconds: the remaining hours to the next stage plus 0.001, clamped at zero and scaled to seconds, then capped by the tracker's random update delay. num3 turns that delay back into hours and adds it to GrowthAccumulated. I'll name these secondsPerGameHour, delaySeconds and hoursGrown. The existing "reverse the scaling" comment then matches the names. growthStage becomes nextStage and eserverChangeBlockResult becomes changeResult. I'll also drop the explicit (double) casts on the FromSeconds calls, since widening a float to double happens implicitly anyway. I should still check that ServerTimeSpan.FromSeconds has only a double overload. A float overload would change which method is chosen.

TryConsumeGrowth moves the block down one stage. num is the current stage index, growthStage is the stage below it, and num2 is where that lower stage starts: the NextStageGrowthHoursAccumulated of the stage two below, or 0 when the index is under 2. The amount subtracted from GrowthAccumulated is the width of the lower stage's span. stageIndex, lowerStage and lowerStageStartHours describe this directly, and the subtraction reads correctly once the names say what they are.

AfterItemTypesDefined groups bookcase item types by their "landmarktype" value, builds GrowthStage arrays from the JSON "stages", creates each Bookcases with 14000 and 24000, and registers landmarks and entity managers. dictionary, list, jobject, text, array and array2 become settingsByLandmark, allBookcases, bookcaseConfig, landmarkName, configStages and growthStages. The loop variables bookcaseLandmarkSettings2 and bookcases2 become landmarkSettings and manager. I'll keep bookcaseLandmarkSettings as it is, because its name is already descriptive.

I considered going further and extracting helpers, such as a method that computes the update delay or one that finds both stage indices. I'm not doing that. Renaming alone is easy to review as behaviour-neutral, and restructuring would mix two kinds of change. Edge cases are about collisions. The new names must not shadow fields or properties of the enclosing classes. For example, nextStage must not clash with anything on BookcaseEntity, and manager must not clash with a member of Callbacks. Each name must also be unique within its method scope, which C# enforces across nested blocks. Both the default branch and the Success branch of the switches use these names, so I'll update every use. The format strings and log messages stay exactly the same.

Nothing outside these methods needs to change, because only locals are renamed and no signature changes. A test should confirm behaviour is identical. A bookcase placed at stage k should start with the previous stage's threshold. Successive updates should schedule with the same delays and advance stages at the same accumulated hours. Consuming growth should lower GrowthAccumulated by exactly the lower stage's span. Loading a config with several landmark types should register the same managers with the same landmark types.